When the UI answers a pending user action with a generic "respond" request, the client throws a not-implemented error instead of acting on it. The client should look up the pending action by its id and submit it. If the id is missing or no pending action has that id, the client should return a "user action not found" result. Until this works, users cannot confirm these prompts from the UI.

Right now both ValidateUserActionBase and ProcessAsync in the default user-action contract logic just throw NotImplementedException with the start-up message. That means every generic respond from the UI fails. The service's RunOnUserAction helper also calls ValidateUserActionBase, so typed user-action requests fail the same way. For validation I'll look the action up with statusProvider.GetUserActionFromId. A null id skips the lookup. When there is no consumer, the out result becomes EmpowerJsonRpcReturnCodes.UserActionNotFound and the method returns false. When there is one, the result is null and the method returns true. Keeping the out-parameter shape, rather than throwing, lets the typed helper reuse the check and return the specific code.

ProcessAsync becomes async. It passes contract?.Id so that a null contract ends up as "not found" instead of a null-reference error. It then awaits consumer.SubmitAsync() and returns GeneralSuccess. An exception thrown by SubmitAsync can propagate, because the incoming contract logic turns it into an error result. The System using goes away once nothing else uses it. Tests should cover three cases: a null id or unknown id gives UserActionNotFound and submits nothing; a known id submits exactly once and returns GeneralSuccess; and the helper returns false with the not-found result.